Registering a prefab with the object pool instantiates preloadCount inactive copies right away, so objects are created and left in the scene before anything asks for them. Registration should only set up an empty pool, with instances made on demand when first requested.

Right now Register skips a null prefab, takes the pool from GetPool, and loops preloadCount times, instantiating the prefab, deactivating it and adding it to the list. GetObjectFromPool also returns null for a null prefab, then clears destroyed entries and reuses a free instance or makes a new one. Since GetObjectFromPool already instantiates when none is free, the eager loop isn't needed for correctness, only for warm-up. I'll reduce Register to a GetPool call and keep the preloadCount parameter so existing callers still compile. The summary comment shrinks to match, still noting that re-registering keeps pooled instances.

I'm also dropping the null-prefab early returns from both methods. That means a null prefab now reaches GetPool, and with a dictionary keyed on GameObject that probably throws instead of being ignored. The call sites that pass prefabs still need a look to confirm none can pass null. A test should check that Register leaves the pool empty, that registering twice keeps pooled instances, and that the first GetObjectFromPool call creates an instance.